The loading panel never follows the real scene load. The bar skips the asynchronous progress and climbs on its own, and the final stretch to full moves without redrawing the fill, the particle effect or the percentage text. The bar should track the actual load and visibly finish at 100%.

StartLoadScene starts Application.LoadLevelAsync and then loops while SceneAsyncOperation.isDone is true. That is backwards. The operation is not done right after it starts, so the loop that reads progress into ToProgress is skipped. Execution drops straight to forcing ToProgress to 1. That last loop raises DisplayProgress by 0.02f per frame but never writes it to progressImg.fillAmount, never calls updateParticleLoad and never sets progressNum.text. The screen stays on whatever the earlier phase last drew. The fix is to loop while the operation is not done, and to give the final catch-up loop the same three UI updates the inner loop probably already does.

Flipping the condition creates a trap. When DisplayProgress already exceeds ToProgress, the inner while never yields, so the outer loop would spin inside a single frame. The outer loop therefore needs its own yield return null on each pass. The test should pin two things. Partway through, the text reflects the scene's own load from its start, so it can read lower than the earlier phase left it. At the end, progressNum.text reads exactly "100%" once the gamestate reaches ChooseRole.